The hit-handling routine in GameActor, OnBeHited, is hard to maintain. Most of its locals are numbered placeholders such as num2, num7 and num22. Readers have to lean on the nearby comments to work out which value is the spent morale, the regain delay, the crit scale or the final morale damage. I want the locals in this method to carry names that say what they hold, so the morale, crit and guard-break logic can be reviewed and tuned safely. Gameplay must stay exactly the same: same scores, damage, morale changes and UI calls.

OnBeHited has two branches. First it picks the actor that gets credit for the hit: the attacker itself, or its RealOwner when the attacker is a Bullet. The first branch handles a hit that spends the attacker's morale as health damage. Unless the attacker's guard is broken, it subtracts that morale from Hp. It also resets the credited actor's morale and sets up a regain acceleration and a delay from combat.Acm, combat.T and combat.Tm. The second branch is the normal morale hit. It builds a base value from morale attack and the skill's sPAP, rolls for a crit, applies the defense reduction against combat.A, and floors the result at 1. It then moves that amount from this unit to the credited actor and may trigger OnBeBreakDefense. Nearly every intermediate is named gameActor or num through num23, and that is the whole problem. The comments already describe the formulas, but the code doesn't match them by name.

My plan is a pure rename with no change in logic. gameActor becomes creditedActor, because the comment above it says it is the actor credited for score and morale. In the spend branch the names follow what each value is. num2 becomes spentMorale and num3 becomes maxToSpentRatio. num4 is spent over max, so spentShare. num5 becomes moraleChargePercent, num6 becomes moraleChargeBase, num7 becomes chargeAcceleration and num8 becomes recoveryDelay. In the normal branch, num10 becomes moraleAttack, num11 becomes moraleDefense and num13 becomes skillScale. num14 becomes baseDamage. num16 becomes critBonus and num17 becomes critScale. num18 and num19 become skillCritRate and skillCritMultiplier, after baojiJilv and baojiBeilv. num20 becomes defenseReduction, num21 becomes defenseFactor, the local b becomes minMoraleDamage, and num22 becomes moraleDamage. One comment names num21 directly, so I'll reword it to use defenseFactor.

I'm leaving num12, num15, d and d2 as they are. They are zero-valued factors whose meaning is unclear from this code, and d2 is assigned but never read here. Inventing names for them would claim a meaning I can't back up. a is a short alias for combat.A right next to its use, so it stays too.

The renames have to respect C# scoping. moraleRatio appears in both top-level branches, and moraleChargePercent appears in the spend branch and inside the guard-break block of the other branch. Those are sibling scopes, so they don't conflict. monster2 can become monster for the same reason: the earlier monster lives only in the spend branch. I need to check that none of the new names clash with a field or member that the method uses without this, such as a member called moraleDamage. Any such name would shadow it and compile into different behavior. The method reaches members through this, base and Attribute, but I'll still search the class. creditedActor must replace every use of gameActor, including the OnBeBreakDefense argument, the award AddMorale call and the final ShowDamageUIEffect call. If I miss one, it won't compile, so the compiler catches it.

Nothing outside the method should need to change. These are all locals, and the out parameter crited and the signature stay the same. No other file refers to these names.

Since behavior must stay identical, a test should pin down outputs for fixed inputs. For a normal hit with Random fixed or crit forced, check the morale removed and gained and the floor of 1 when defense is at least combat.A. For a hit with IsBeBreakDef set, check that the Hp loss is 0 while morale still resets to 0 and chargeAcceleration is at least combat.Acm. When an attacker has no morale left, the ratio should be max morale divided by 1. Finally, a break should hand out MoraleAward once and then zero it. The results should match what the method produces today.